The edge distribution world-generation step spreads its tile in the wrong places. It skips or accepts neighbours based on the wrong tile, so blacklisted tiles such as water still get covered. Its final filter keeps every position that has a tile, whether or not it has a tile diagonally next to it. An iteration count of 0 should run no passes, and the result should respect the blacklist and the diagonal rule.

In iterate, the neighbour test reads world[pos].tileConfig, so it checks the blacklist against the position being grown from, not the candidate tilePosition. Growth therefore flows onto blacklisted tiles whenever the source is not blacklisted. The fix is to index world[tilePosition]. The later validity loop runs over the diagonal offsets, where Mathf.Abs(x) == Mathf.Abs(y) and the offset is not zero, but it calls PositionHasTile(position). That makes the offsets meaningless, and every existing position counts as valid. It should test position plus the offset, so a position is kept only when a diagonal neighbour has a tile. I am also rewriting the misleading comment there.

The recursion stops on iteration == iterations. If the first call starts at a value already past iterations, the equality never matches and the recursion does not stop there, so I am switching to >=. I am noting in the summary that 0 behaves like 1, since the check at the top of iterate runs before any pass. The summary still says positions can repeat, and that stays true. A test should seed Random and fill a column with water. With water blacklisted, it should check that the water tile count is unchanged and that some sand appears. A second case, a 1×5 line with zero iterations, should end up with no sand, because no tile in a line has a diagonal neighbour.